When a field's value fails its regex check on submit, the server error comes from the form-level invalid message whenever one is set, and the field's own message is ignored. A field's custom invalid message should take precedence. The form-level one should be used only when the field has none.

Today the regex validation in the controller picks the message with `string.IsNullOrEmpty(form.InvalidErrorMessage) ? field.InvalidErrorMessage : form.InvalidErrorMessage`. That means any non-empty form message overrides what the editor set on the field. It is backwards from how the captcha and mandatory messages further down choose theirs. It also disagrees with the view model, which computes `InvalidErrorMessage` with field-first precedence. As a result, the client-side text and the server-side ModelState error can differ for the same field.

The fix is to swap the operands so the field's message is checked for emptiness first, with a short comment noting that this matches the other messages. The message is still passed through `ParsePlaceHolders` and formatted with `field.Caption`. One edge case remains: if both messages are empty, `errorMessage` comes out empty, or null and then throws. That happens with either order. A test should pin down three cases: field message set and form message set gives the field text, field message empty gives the form text, and a value that matches or is empty adds no error.